The drawing command files under CircuitDesignCommands.DrawingCommand.MFG, along with other files across the solution, import namespaces that no file in the project declares. These dangling using directives stop the code from compiling. The build should succeed without changing any behaviour.

This file's header imports CircuitDesignPresentor.Database.MFG, WiringSystem.Helpers and CircuitDesignPackage.Validation. No file in the solution declares any of them, so the compiler reports an unresolved namespace for each one. The same header already has two Lemonade imports commented out with the note "(no file declares this namespace)". I'll use that same treatment here: comment the line out and keep the note, rather than delete it. That keeps the earlier import visible in case the namespace comes back.

Nothing in the file should need a type from these namespaces, since nothing declares them. Still, I need to rebuild and confirm that no identifier loses its only source. A sibling file in the same namespace has the same three imports in its header, though that header sits four lines earlier, so it gets the identical edit. Several other files have the same kind of stale imports and get the same fix. The check is simply that the project compiles cleanly with no new missing-type errors and no change in behaviour.